The helper class's AES code is confusing to read. `Decrypt` takes its input under the name `toEncryptArray`, and its private helper is called `DecryptStringFromBytes` even though it returns raw bytes, not a string. The encryption routines also create the cipher through two names for the same object. I want clearer, consistently named code that keeps exactly the same encrypt/decrypt behaviour and output.

Today `Encrypt` and the second encryption routine further down each create a `RijndaelManaged` called `rDel` and immediately alias it as a `SymmetricAlgorithm` called `aesEncryption`. They set the key through `rDel` and set the mode and padding through the alias. Because `Key` is a property on `SymmetricAlgorithm`, the concrete-typed variable adds nothing. I will declare one `SymmetricAlgorithm` variable, assign the new `RijndaelManaged` to it and set everything through that variable. The object, key, `CipherMode.ECB` and `PaddingMode.PKCS7` settings stay the same, so the ciphertext should not change. I am only removing the redundant name, not changing the algorithm or its settings.

On the decrypt side, the parameter of `Decrypt` becomes `toDecryptArray`. The private helper becomes `DecryptBytes`, because it takes a `byte[]` and returns a `byte[]`, and the old "String" in its name is wrong. The helper is private, so the rename should only affect calls inside this class, but I still need to search the class for any other use of `DecryptStringFromBytes`. The public signatures of `Encrypt` and `Decrypt` keep their types, so outside callers should be unaffected; a parameter rename only matters to callers that pass it by name. A test should pin down a round trip: encrypting some bytes with a key and then decrypting them returns the original bytes. It should also check that the ciphertext for a fixed input and key matches what the current code produces.